Printing an order from a list dumps every simple property of the order and of each product line, under raw property names. Users expect the printout to match what they see. The order should use the columns and captions of the list it was printed from, and its lines should use those of the order window's product grid. The same problem affects quick search on lists such as units of measure and vehicles: it should match rows by the columns the list marks as searchable, so it finds what users type. Tests should cover both real paths rather than a toy item class.

Today the print path turns an order into tables by reflecting over the object: the first table holds the object's simple properties in one row, and each non-empty list property becomes another table. Nothing ties those columns to the list the user printed from, so the output carries internal property names and fields nobody asked for. The test file covers search only with a nested public Item class that has Code and Name. That test checks SearchUtility against field names I pick by hand, not against what the UI actually searches.

The fix I want is to make GetDataTable aware of the list's DataTableText. It takes an optional tableText, defaulting to DataTableText.Null. For the order row it keeps only the columns that list displays, captioned with their headers. For line items it uses the columns of the matching order-window product grid, found through a LinesTableText mapping. When there is no column setting it falls back to all simple properties, so existing callers keep working. ShowPrint passes its tableText through. I could have built a separate print-column configuration and left the lists out of it. Reusing the list and line-grid column definitions means what prints is what is shown. A print settings window can still narrow it down later.

On the test side I drop the Item class and the old search test. The new quick-search test runs against real entities. It opens TestDb and inserts two 计量单位 UniqueS rows, 台 and 个, plus a CarS named 粤B12345. It then searches with the fields that UserUIparams marks CanSearch for 计量单位 and 车辆档案. A small helper builds those fields the way WorkArea.SearchObjByText probably does, by taking the BindingNames of searchable items. This depends on the default column specs giving those lists searchable columns. The other side of the change broadens the defaults so that a list with no searchable column becomes fully searchable, which I still need to confirm for the vehicle list.

The print test needs no database. It uses temp dirs and a fresh UserConfig. It builds a 采购订单 PurchaseOrderS with a note of 急 and one ProductS line with quantity 2 and price 5. It asserts that the first table's captions are exactly the 单据列 headers: 单号, 日期, 客商, 金额, 备注. It also asserts that Note comes through as 急. For the second table it asserts the 商品编辑列 captions: 编号, 条码, 名称, 数量, 单价, 金额, 备注. It also asserts that _TempSum is the string "10", which pins that the computed sum goes through and that values are written as text.

Edge cases: order lists outside the LinesTableText mapping should fall back to all properties rather than print empty tables. Duplicate column names across a list and its lines are possible, which the settings window handles by grouping on BindingName. The test file also needs System.Data and ELLADOR.Data.Table imports for DataTable and DataTableText.